The Excel add-in's formula-argument parsing has several faults. A time argument given as a cell reference is parsed as its literal text instead of the cell's value. Time numbers parse differently depending on the machine's regional settings. Quoted sheet names such as 'My Sheet'!A1 are not recognised. An error-valued value argument that is not a plain cell in the current sheet throws instead of reporting "#N/A". Arguments should resolve consistently on every machine and sheet-name style, and should never crash the add-in.

For the fifth formula parameter, the parser calls SetTimeValue with the raw formulaParameters entry. Every other positional case goes through GetValue. So a time written as a reference like B3 is parsed as the text "B3", which fails and silently leaves TimeValue unchanged. I want the time to use the resolved value like its siblings. The simplest way is to hand SetTimeValue a one-element array holding the GetValue result, with index 0, so its signature stays the same. Inside SetTimeValue, double.TryParse uses the current culture. On a machine using a decimal comma, "1.5" parses as 15 or fails. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. I also need to confirm System.Globalization is imported in this file.

In the error-code branch, the code indexes zaldelinCellCache[currentWorksheetName][parameters] directly. That assumes the value argument is a plain cell key in the current sheet. A cross-sheet reference, a range, or anything else not in that dictionary throws KeyNotFoundException. I'll switch to TryGetValue. A missing key, or a cached value that differs from its trimmed formula, both yield "#N/A". The comment has to change so it describes this rule rather than the old assumption.

When a reference contains "!", the sheet name is taken verbatim from before the bang. Excel writes names containing spaces as 'My Sheet', with inner apostrophes doubled. The cache is probably keyed by the bare name, so lookups miss. I'll trim surrounding apostrophes and turn doubled apostrophes into single ones. Tests should cover: a time argument given as a cell reference; "1.5" parsed under a comma-decimal culture; "1,000" accepted; a quoted sheet name with an embedded apostrophe; and an error-valued argument from another sheet returning "#N/A" instead of throwing.